The respawn-trigger scripts and a few neighbouring scripts contain small redundancies. There are no-op `.gameObject` and `.transform` calls, a hand-built zero vector, and an unused local in the trigger handler. There are also misspelled or misleading field names. Tidy these up without changing any behaviour, so the code reads cleanly and stops raising compiler warnings.

In `SetRespawnPoint.Start`, `GameObject.FindWithTag("Player").gameObject` calls `.gameObject` on something that is already a GameObject. Writing `new Vector3(0, 0, 0)` is just `Vector3.zero` spelled out. In `OnTriggerEnter`, `Find("Circle").transform` asks a Transform for its own transform. The handler also stores `_player.transform.position` in a local `position` that is never read, since the prefs are written from `SpawnPoint`. None of these alter behaviour, so removing them is safe. One subtle point: if "Circle" is missing, the old `.transform` access on null would throw. The new code compares `other.transform` against null and just returns. That is a slight change, but only for a broken scene.

`LastRespawnPoint` has the same pattern and needs identical edits. I'll also fix the `_sensittivity` typo, rename the misnamed `actionMap` local in the menu, and drop an unused `using` in the dialog trigger. The thing to check is that respawn prefs still get the trigger's `SpawnPoint` when the Circle child enters.